When a sprite is larger than its frame, the fit-to-frame scaling sometimes chooses the wrong dimension. This happens when the sprite and frame have different aspect ratios, and the image still overflows after scaling. The scale should make the whole image fit inside the frame.

Today the code compares subW and subH, which are probably frame size minus sprite size, meaning raw pixel differences. The smaller difference, the more negative one, picks the axis that sets the uniform scale. Raw pixel overflow does not tell which axis overflows more in proportion. A tall, narrow sprite can overflow by fewer pixels in width but by a larger fraction. Scaling by the other axis then leaves it too big. The case where both differences are equal also falls through with scale left at one, probably. The right measure is the ratio of root size to sprite size on each axis. The smaller ratio is the binding constraint.

I'm keeping the existing scale formulas. Sprite size minus the absolute overflow, divided by sprite size, already equals root over sprite. Only the branch conditions need to change, along with the comment. Ties between the two ratios still skip both branches, and I'd check that separately. A test should cover frames and sprites with different aspect ratios where the pixel-difference choice and the ratio choice disagree. It should assert that the scaled sprite fits on both axes.